The extension method on UsageTipState that reports whether a tip is snoozed is named SnoozedUtc. That reads like a timestamp, not a yes/no check, and it sits right next to the real SnoozedUntilUtc property. Rename it so its boolean meaning is clear at call sites.

The tip filter in UsageAdvisorService keeps a tip in two cases: when no state exists for its RuleId, or when the state's DismissedUtc is null and the state is not currently snoozed. The snooze check is an extension method in UsageTipStateExtensions. It returns true when SnoozedUntilUtc has a value later than now. The method is called SnoozedUtc, so the condition "!state.SnoozedUtc(now)" reads like a negated timestamp. It is also easy to confuse with SnoozedUntilUtc. A predicate should read as one, so I'm renaming it to IsSnoozed. I'm not changing its body.

The class is internal and static, so the method can only be used inside this assembly. The filter is the only call site here. I'll still search the project for any other uses before building, since they would break. Behaviour stays the same: the check is still a strict greater-than, so a snooze that ends exactly at now counts as expired. A test should pin down three cases: a tip whose snooze ends in the future stays hidden, one whose snooze ends at or before now shows again, and a dismissed tip never shows.